The internal class now called BindingMixins is named in a way that has nothing to do with what it does. It is a list-holding helper that the report engine passes along while a template is opened, bands are rendered and tags run. The name misleads anyone who reads the report-parsing code, including the template-opening path in this file. We want the class and every place that refers to it to use a name that describes its role. Report behaviour must not change.

In this file, the SyntaxError constructor takes a BindingMixins ReportParent and passes it on to OpenTemplate and ParsingProcess. Neither method does anything with the type beyond forwarding it. The class itself wraps a List<FloorFunction>, and it also has a constructor that takes three arguments. Elsewhere it is created empty per band, gets Upload() called on it before tags run, and ends up in GatesSample.CacheOrder. From that use it is probably a list of actions gathered during a band pass and run later. "Mixins" says none of this, which is why I want to rename it to TDeferredActionList. The T prefix matches other report types such as TBand.

I am doing a plain rename rather than splitting the class or wrapping it in an interface. The type is internal, so no public API is affected and no compatibility shim is needed. Its behaviour is fine; only the name is the problem. In this file that means the three parameter types: the SyntaxError constructor, ParsingProcess and OpenTemplate. The parameter name ReportParent stays as it is. The body of the try block, the dispose-and-rethrow handling described in the summary, and the Xls.Open and ActiveSheet logic do not change.

The rename has to reach every other reference, or the build breaks. That covers the class declaration and its constructor, the CacheOrder field marked [Borrower], the factory that builds new states, RenderControl, ApplyOpacity, TwoTags, the band loop, GetLoggerFor, CompileStub, MarkTask, AsStringValue and CreateCore. I still need to check for reflection or string-based lookups of the old name. No new tests are needed. The existing report tests should pass unchanged, which shows the output is the same.